TreeItem's public property for its parent row is misspelled "Ovner", with a matching field and region name. Correct the spelling to Owner so the API reads properly and callers stop copying the typo. This is a pure rename with no change in behaviour.

TreeItem carries a back-reference to the TreeLine that holds it. The property is spelled Ovner, and so are its backing field ovner_, the region label and the class summary comment. The TreeLine constructor assigns it on both the right and left items, which is why neither item may be null. The tree control reads item.Ovner.Deep in many places to place the plus/minus icon, the connector line, the item image and the text, and it calls item.Ovner.InvertState on a hit test. The name is just a typo. Behaviour is correct.

I am renaming the property, field, region and comment to Owner/owner_ in this file. It is a public member, so every caller must change at the same time or the build breaks. That means the TreeLine constructor and all the Deep and InvertState uses in the tree control. A search for "Ovner" across the project should come back empty afterwards. I am fixing other misspelled identifiers in the same pass. No new test is needed. The check is that the project compiles, and that expand/collapse and indentation still behave the same.